The loop that builds the calculation-sheet rows for each pavement section is hard to read. The section title and restoration-type name sit in variables with unclear English names (trusectionName, cnName). Each work-type loop names its element something arbitrary like doto, dtos, type or hssis, and these names are reused for different types. Please give them names that say what they hold, in Japanese like the rest of the domain code, so the loop reads consistently. Behaviour must not change: the same rows, in the same order, with the same values.

The loop walks 舗装集計入力.舗装集計計算実行vm.計算DataList with an index. For each section it reads two things from 舗装集計入力DataModelList at that index: タイトル, which is the section's location or title, and the restoration-type name from 名称Util.復旧タイプ名称 applied to 復旧タイプCODE. It then goes through about ten work-type lists on the section. Each list is filtered by CIVILコード, 施工区分 and 単価区分. 関連補修工事List is null-checked first. 追加工種List also needs 清算値 or 計算値 to be non-empty. Every match is passed to Create計算表計算書DataModel together with the two section strings.

Nothing is broken at runtime. The trouble is readability. trusectionName and cnName are opaque, and cnName gives no hint that it holds a road-surface or restoration status. The loop variables are worse. doto, dtos, type and hssis are each reused across unrelated element types: doto covers both 舗装版切断工 and 関連補修工事, type covers both 破砕工 variants, and hssis covers three 掘削工 types. A reader naturally takes a shared name to mean a shared kind of thing, and here it doesn't. That makes the blocks look more different from each other than they are.

I'll rename the two section variables to 断面の場所 and 断面の路面状況, and use 工種 as the loop variable in every block. One name everywhere is deliberate. Each element is a work item (工種) of a different class, and the declared type in each foreach already says which class it is. A uniform name makes the blocks visibly parallel, so a reviewer can check the filter and the Create call by eye. Type-specific names like 切断工 or 復旧 would just repeat the declared type and bring back the inconsistency. Reusing 工種 is legal C# because each foreach variable is scoped to its own loop. It also doesn't clash with anything in the lambdas, which use a.

I'm not merging these loops into a helper or one generic loop. The Create計算表計算書DataModel calls are probably different overloads chosen by the static element type. A common base or generic would change overload resolution and would need a look at every overload. That goes well beyond a rename.

Things to keep exactly as they are: the null check on 関連補修工事List and the extra non-empty condition on 追加工種List. Their comments stay too. The order of the blocks stays the same, because it sets the row order in the output. The argument order to Create計算表計算書DataModel is unchanged: location in the fifth position, status in the sixth. The old names are local to this method, so nothing else should need to change. I'll still search for any leftover trusectionName or cnName nearby to be sure.

A test should check that, for a fixed input with several sections and items spread across every list, calculationList is identical before and after, in count, order and field values. The cases should include a section whose 関連補修工事List is null, and 追加工種 entries with both 清算値 and 計算値 empty, which must still be skipped. It should also confirm that each row's section title and restoration-type name come from the section at the same index.